The certificate-loss report page records the student's departure with a diploma grade member, DiplomaDereceleri.Normal, that the enum no longer seems to offer. It should record a grade that exists in the current enum so the page builds and the departure record is saved with a valid grade.

When this report page runs, it builds a departure record. The record has GelisGidisIslemTuru set to OkuldanAyrilma, plus the document number, class and student number. Its diploma grade is set to DiplomaDereceleri.Normal. The enum members appear to have been renamed across the project. Other reports already map old names to new ones, such as Bos to Belirtilmemis and Cikis to OkuldanAyrilma. So Normal probably no longer resolves.

I plan to map it to DiplomaDereceleri.Gecer and keep a trailing "was" comment, following the style already used on the OkuldanAyrilma line. One alternative is Belirtilmemis, which the Tasdikname page uses. That page means "no grade," though, and Normal suggests an ordinary passing grade, so Gecer fits better. I still need to check that Gecer's underlying value matches what Normal stored, so that saved records and any database lookups stay consistent. A test should confirm that the saved departure record carries that value.